Several fare-parsing bugs in the reissue code need fixing. Fares carrying a 15M mileage prefix are not recognised, so the mileage routing is lost. Segment commands built in a loop come out malformed for every segment after the first. The fare end value from one fare component can carry into the next. A fare response with no return sector throws instead of returning what was parsed. All of these should produce correct output.

Four small bugs sit in this parsing code. The first is the mileage check: when lstrFare contains "M", we split on it and test the prefix against a list of allowed values. That list tests "25" twice and never tests "15", so a 15M fare never gets its mileage routing split off into lstrMileageRouting. The duplicate is plainly a typo for "15", so I replace it rather than add one more condition.

In the segment-command builder, strSeg is a StringBuilder that gets "0", the flight number and the other fields appended for each pnrSeg. As far as I can tell nothing clears it between iterations, so later commands carry the earlier text too. Setting strSeg.Length to 0 before the first append resets it without allocating a new builder, and it works whatever the builder was set to before. In the fare-display loop, both the normal and the "M" branches reset lstrLojLoc, lstrAirLine and lstrPreAmount once a component is finished, but not lstrFQEndFareVal. That lets a stale end value leak into the next component, so I clear it in both branches.

Finally, lstrRetSector.Substring(1) throws when lstrRetSector is empty, which probably happens when there is no return sector. I return mlstFareD early in that case. Tests should check that a 15M fare is split, that two segments give two distinct commands, that the end fare value does not cross components, and that an empty return sector gives back the list without an exception.